Daily task completion sometimes fails to fire when progress pushes a task over its goal. The completed count can drift from the cached last count, so a task may never register as finished or may register at the wrong moment. Completion should trigger whenever the progress call finishes that task.

In both progress paths, the one adding `progress` and the one adding 1, I call `taskData.IncreaseCount`, recompute `GetCompletedCount()`, and compare the result with `_lastCompletionCount` to decide whether to call `CompleteDailyTask`. That comparison is indirect. It only holds if `_lastCompletionCount` is exactly in step with the real count. If the cache is stale, for example after a reset, a reload, or another path that finishes tasks without updating it, the check can miss a real completion or fire on an unrelated one.

The task object already knows whether it is done, so I check `taskData.IsCompleted` in both places. Progress only increases on unfinished tasks, so a completed task right after the increase means this call finished it. I still pass `newCount` to `CompleteDailyTask`, since it probably uses the count. `_lastCompletionCount` may become unused here, and I still need to check whether anything else reads it. A test should pin down that one progress call that crosses the goal triggers completion exactly once, including when the cached count is out of sync, and that a call that does not reach the goal does not trigger it.